The comment that lists where Mono's service hosting differs from .NET leaves out one difference: the Via a request carries. Anyone reading or changing this setup code should learn that from the comment. Otherwise later fixes may be made on a wrong picture of what requests look like under Mono.

Before the host's endpoints are walked, a comment explains three gaps that this code bridges. First, .NET applies the contract behaviors that a contract's interface carries as attributes, and Mono leaves them out. Second, for a behavior that selects operations by the body, Mono keeps the request the selector read, so the selector gets a copy. Mono's formatters also look a request up by its action, so the request takes its operation's action. The comment does not mention the Via. Under .NET, a request's Via is the request's own address, query included. Under Mono it is the listener's address. Code that reads the Via, for example to get at a query string, sees different values on the two runtimes.

I am only adding this fact to the existing comment, ahead of the selector note. I keep it in the same block because it is part of the same list of Mono-versus-.NET differences, and a separate comment would split that list. Nothing else changes here. Any code that relies on the Via, or works around it, still needs a look to confirm it matches the wording. A test pinning this would send a request with a query string under Mono and check what the service sees as the Via.